The message queue in the remote event service still writes its diagnostics through the old `JalsaVio` logging entry point. The rest of the codebase is moving to the `JellyLogger` logger, so these calls are inconsistent with it. The queue's logs cover skipped sequences, first-message dispatch, in-order dispatch, bulk dispatch, rejected lower sequences and gaps in the sequence. They should go through the same logger as everything else, with the same messages and the same levels, so that logging behaves consistently across the project. Nothing about queue behaviour should change.

The queue class logs at several points. In `SkipSequenceNumber` it logs which sequence it will skip. In the enqueue path it logs when it dispatches the first message after initialization, when it refuses a message whose sequence is less than or equal to `_lastDispatchedSequenceNumber`, and when it dispatches a message that is exactly next in line while the queue is empty. It also logs whenever a bulk of sequential messages is ready. In `ExtractSequentialMessagesForDispatch` it logs a warning when a sequence number is missing. Every one of these goes through `JalsaVio.Log(message, LogLevelType)`.

The task is a straight rename of the logging call to `JellyLogger.Log`, done across the project. The remote event service, the SocketIO channel, the startup command base and the real-time locker are all getting the same treatment. Since `JellyLogger.Log` is called with the same argument shape in those places, including the single-argument overload in the SocketIO code, I keep each call's text and `LogLevelType` exactly as they are. I do not reclassify anything here. For example, the "Queuing new remote message" line elsewhere stays at Warn even though it reads like an info message. Tidying levels would mix a behaviour change into a mechanical migration. I also avoid adding a local alias or wrapper, because a direct call matches what the other files do.

The dispatch logic itself is untouched. The `_isInitialized` check, the sequence comparisons, the `MessagesDispatched.SafeInvoke` calls and the return values all stay the same. The only risk is compile-time. I still need to confirm that `JellyLogger` resolves from this namespace, either through a using directive or the same namespace, and that no `JalsaVio` references remain anywhere once all files are converted. If the old type is being retired, every remaining call site has to move in the same step or the build breaks.

Tests don't need new logic coverage. Existing queue tests should keep passing unchanged: first message dispatch, in-order dispatch, rejection of a lower or equal sequence, bulk dispatch after a gap is filled, and skipping a sequence to unblock the queue. If there is a way to capture logger output, a useful check is that a gap produces the Warn-level "Stopped extracting messages: Missing sequence" entry through the new logger.